When a client disconnects and then connects again quickly, the wrong registration slot can be freed. The deferred cleanup runs later on the thread pool and may find and clear the client's new, live slot instead of the old one, leaving a stale entry behind. Each disconnect should free exactly the slot that connection used, whatever the client does in the meantime.

On a successful connect, the client stores itself at instances[freeHandle] and moves freeHandle to the next empty slot. On disconnect, OnDisconnected queues ReleaseContext with only the context pointer, then clears the field. ReleaseContext releases the native context and then looks up its slot with instances.IndexOf(this). The lookup happens later, on a pool thread. If the same object has reconnected by then, it sits in two slots. IndexOf returns the lowest one, which may be the new live registration. That slot gets nulled and handed to the next client, while the old slot stays filled. Anything that maps a slot index back to a client, probably the native callbacks, then breaks.

I will record the slot index in a handle field when the client registers. OnDisconnected will queue the context and the handle together as one tuple, so the release is tied to that connection alone rather than to whatever the object looks like later. The old slot stays occupied until ReleaseContext nulls it, so its index cannot be handed out again in between. The same pattern exists in the sibling clients and the proxy tunnel, and they need the identical change. A test should disconnect, reconnect before the queued release runs, and then check two things: the new slot still holds the client and the old slot becomes null.